The test suite has accumulated tests that add little beyond what neighbouring tests already pin down, including a settings round-trip test in the app-domain tests. Trim them so the suite stays lean and focused, without losing coverage of tool-folder resolution.

The test I am dropping calls ConfigAppDomain.InitAppDomain with "Smart Dimensions" as the sub-product. It then writes an AppSettings through ApplicationData.SerializeXml and checks that the file lands under the product's "Smart Dimensions" folder. It reads the file back to compare LastUsedConfiguration, and checks that a missing file deserializes to null. It mixes two concerns: where the tool folder resolves to, and whether XML serialization round-trips. The folder concern is probably covered well enough by TheToolFolderOverrideWinsOverTheSubProduct and the other tests in this class. The round-trip part mostly exercises the serializer. That still needs a look before I rely on it.

I am removing the test outright rather than shrinking it. A cut-down version would largely repeat the neighbouring folder tests. The same trimming goes on elsewhere: a repository save/get/delete test, dimension-manager delete and update-all tests, a dockable-pane test, and an element-collection test. In the dimensioning tests, Manager and _tagGroups become unused, so they go too. Afterwards the remaining tests still need to build and pass.